The sample-statistics code (average, variance, median, and the helper that wraps a single sample in an array) works, but it is cluttered: it calls LINQ counting on plain arrays, casts the median index through nested doubles, keeps a throwaway intermediate variable, and builds a one-element array in three lines. I want it tidied so it is easier to read and maintain, with every result exactly the same as today, including the NaN for an empty buffer.

Today `Average` and `Variance` divide by `mySamples.Count()`, and `mySamples` is an array, so the LINQ extension adds nothing over `Length`. The median property declares an `IEnumerable<float>` up front, sorts the collected samples into it, copies it back with `ToArray()`, and computes its index as `Math.Ceiling((double)((double)(sampleArray.Count()) + 1) / 2.0) - 1`. The collection loop starts at `j = 0 - 1` and stops at `myMedianLength * -1`. The single-sample branch allocates a length-1 array and assigns element 0 by hand.

I plan to use `Length` everywhere, chain `OrderBy(...).ToArray()` straight into `sampleArray`, write the loop bounds as `-1` and `-myMedianLength`, and return `new float[] { sample }`. For the index, `(sampleArray.Length + 1) / 2.0` promotes to double before the division, so the ceiling is unchanged. For n = 5 it still picks index 2, and for n = 4 it still picks index 2, the upper middle value. I am not changing that to a true even-length median, because that would change behaviour. Once the local `IEnumerable` is gone, `System.Collections.Generic` looks unused. I still need to check the rest of the file for `List` or similar before I drop the using. `System.Linq` stays for `OrderBy`.

None of this should change any output. An empty buffer still divides 0 by 0 and gives NaN. Variance still divides by n. Tests should pin the average and population variance of a known buffer, the median for odd and even `myMedianLength`, the NaN for an empty buffer, and a single-element array whose only entry is the sample.